The summary budget module (modulSouhrnyRozpocet) no longer compiles cleanly. The image resources for the toolbar and menu buttons have moved from the old "aldemex" naming to "aspe" naming, but the module still points at the old names. Several files also import namespaces that no longer exist or are no longer needed, and some type names resolve to the wrong type or fail to resolve at all. The module should build again and show the same icons and logo as before under the new resource names, with unused imports gone.

The main form's designer code assigns images to the import and export menu buttons from the module's generated resource class. menuButtonImportXC4 and menuButtonExpXC4 use aldemex_ikony_30, menuButtonImpOst uses aldemex_ikony_34, and menuButtonExpOst uses aldemex_ikony_38. A wizard in another file uses aldemex_logo_66x66 for its Picture. The resources now carry "aspe" names, so these generated properties no longer exist and the build fails. I only need to change the prefix and keep the number, so every button keeps the same picture: 30 for both XC4 buttons, 34 for the other-import button, 38 for the other-export button, and the 66x66 logo for the wizard. I want to edit the references rather than add aliases in the resource file, because leaving the old names around would keep the stale branding alive.

The same form clears grid contents in two places. In each, the range runs from row 2 and from the oc_stavobj column to the last column of c1FlexGrid2, and it calls Clear with ClearFlags.Content, so rows 0 and 1 keep their values. The short name ClearFlags probably does not resolve here, either because C1.Win.C1FlexGrid is not imported in this file or because another imported namespace also defines it. Writing it out in full as C1.Win.C1FlexGrid.ClearFlags.Content settles that at the call site and leaves the meaning unchanged. A wider import could bring in more names and cause new clashes. The range bounds and the SmazEditaciBunek calls after it stay as they are.

I also add an alias that makes ToolBarButton mean AspeClient.Tools.ToolBarButton. The file imports System.Windows.Forms as well, which probably has its own ToolBarButton, so the bare name is ambiguous or picks the wrong type. An alias fixes every use in the file at once, so I don't have to qualify each one.

The other files in the module need matching cleanup. I remove usings for namespaces that are gone or unused: AspeClient1, Aspe, modulAspe, AspeVseobecne, MagicLibrary, ObjektyRozpoctuClass, AspeClient.Tools.ModifyTools, several modulCiselniky sub-namespaces, modulKrizovatky, modulRozpocet, modulVazby, modulKatalog, modulTisk, modulOkna, modulZakazky, modulPrace, Administrace, ModulAnalyzy, and the Xml.Vymeny and UzitecneFunkceModulSR namespaces. AspeClient.Tools.SdileneObjekty is a type, not a namespace, so its import becomes a static using; that keeps its members callable without a prefix. Before I delete each using, I need to check that nothing in the file still needs a type from it. Leaving a needed one out would just move the build error somewhere else.

One edge case matters. In the second clear, the guard checks ucZadavani.c1FlexGrid2.Cols.Contains("oc_stavobj"), but the body clears ucZadavani1's grid. I only change the enum qualification there and don't touch the guard, so that mismatch stays as it is. The first site uses ucZadavani2 for the grid it clears.

To verify, the module should build with no unresolved resource names or ambiguous type errors. At runtime, each of the four menu buttons and the wizard should show the right image and not be blank. After the clear, rows 0 and 1 should still have their content, while from row 2 on the cells from oc_stavobj to the last column should be empty. It is also worth making sure nothing else in the module still refers to an aldemex_ resource name.